Several query screens each carry their own private helper that calls AgregarColumnas with the same long list of shared column settings. The copies have drifted: some can hide columns, some cannot. Each screen should define its grid columns the same way from one shared definition.

QueryTibInboundOrdersForm_Mod has a private AddColumn that takes the grid, name, header, type, optional visibility and optional width. It passes visibility into both visibility slots of AgregarColumnas and fills every other argument with the same fixed values. QueryTinPackingSlipForm_Mod, QueryTinPackingSlipLpnForm and QueryInboundWorksTaskForm each have a near copy. Some of these leave out the grid parameter, one leaves out Visible, and one writes the enums as CType of raw integers. The 25-argument call is repeated, so a change to the shared column style would have to be made in every copy.

I'll put a single AddColumn in a module, with the signature this form already uses, and delete the private copy here. Because the grid parameter and parameter order stay the same, this form's calls resolve to the module version with no edits. The other forms need their calls adjusted. The packing-slip form has to pass CCLDatagridControl1. The LPN form has to insert True before the width, because otherwise its width would bind to Visible. For QueryInboundWorksTaskForm, I still need to check that the integer enum values match Texto, Asc, Normal and Falso. A check worth doing is that column visibility and widths on each grid are unchanged after the switch.